The personnel/proxy lookup filters out people with an active delegation by using TO_DATE on EBYSVEKALET.BITISTARIHI and on SYSDATE. That comparison depends on the session's NLS date format, so it can error or drop today's time wrongly. The query should compare whole days reliably regardless of session settings.

Right now the query that lists active EBYSPERSONEL rows excludes anyone who has an uncancelled EBYSVEKALET row with TO_DATE(V.BITISTARIHI)>=TO_DATE(SYSDATE). Calling TO_DATE on a value that is already a date makes Oracle implicitly convert it to a string with NLS_DATE_FORMAT and then parse it back. If the session format carries no time, this happens to strip the time. With any other format it can keep the time, raise a conversion error, or even mangle the year. What I actually want is a day-level comparison, and TRUNC gives exactly that on both sides without a round trip through text. So I'll rewrite the condition as TRUNC(V.BITISTARIHI)>=TRUNC(SYSDATE) and leave the rest of the query untouched.

The same pattern appears across the codebase: the vekalet checks, LOGISLEMTARIHI ranges, GECERLILIKTARIHI validity and the holiday lookup. All of them should switch to TRUNC for consistency. A test should pin down that a delegation ending today still excludes the giver, including when it ends late in the day. It should also show that one which ended yesterday no longer excludes them, under an NLS_DATE_FORMAT that includes time.